Several toolkit components misbehave. On AnimaMultiSprite, IsPlaying reports a paused clip as playing. StopAnimation throws when there are no clips. A clamped finite clip does not play through its loops before holding. Setting FilterMode at runtime does not keep the sprite's own material. Resizing a duplicated AnimaSingleSprite rewrites the original's mesh. The grid crate does not settle exactly on grid lines, can end a slow step at once, and stays stuck after the bounds stop it. A camera-fade cutscene throws when there is no "CameraFade" child. All of these should just work, and the tests should lock them in.

AnimaMultiSprite has several faults that tests can pin. IsPlaying, by index or by name, only compares CurrentAnimationIndex, so a paused or stopped clip still counts as playing. I want it to also require animationState to be Playing, and the test checks true while "Walk" runs and false after PauseAnimation. StopAnimation sets the state and then, under autoResize, indexes frame 0 of the current clip without a bounds check. An empty SpriteAnimationClips array, or a clip with no rects, throws there. It should return early after setting Stopped. While I'm here, PlayAnimation and PoseAnimation only check the lower bound, so I add the upper bound, which makes an index past the end print the same out-of-bounds message as -1. The FilterMode path only picks a material in the branch that uses sharedMaterial. At runtime it should use renderer.material, the instance PlayAnimation already uses, so the test asserts that the material is the same object before and after the setter. The clamped finite clip should count its loops before holding. The expected frames become 1, 2, 0, 1, 2, 2 instead of holding on the first pass, and the frame stepping has to change to match.

In AnimaSingleSprite, RebuildMesh takes whatever sharedMesh the filter has and clears it. A duplicate made with Instantiate shares the original's mesh, so resizing the copy rewrites the original. I make the sprite remember the mesh it built and build a new one when the filter holds a different mesh. The test duplicates a YZ sprite, resizes the copy and checks that the original's bounds are still (0, 20, 40). The UVs are assigned after Optimize runs, even though Optimize may reorder vertices, so I move Optimize and the recalculations after the UV assignment.

The grid crate has three problems. The step-end check tests position modulo grid size against 0.125 right after the first move. At a low speed the crate is still within that distance of the line it started on, so the step ends immediately. I record where the step began and only accept a line once the crate is more than 0.25 away from it. The speed-1 test case covers this, with the wait scaled to 4/speed.

Second, ClampPositionToGameBounds can stop a step before it reaches a line. canMove then never comes back, so input is ignored. When clamping moves the position, I end the step, re-enable ClampToGrid and zero the move values, so snapping takes the nearest line. The new test moves the crate to x=1, pushes left into the bounds, expects it to settle at 1, and then expects one right step to reach 2.

Third, ClampToGrid snaps x and z, which is why vertical steps land near 9.04 or 7.12. It needs to snap x and y and leave z to fixedZPosition. The expectations become exact lines, and the snap test now expects (20, 8, 0.3). That component also has to change.

In CutsceneTrigger, FadeCamera calls .gameObject on the FindChild result, which throws when the child is missing, even though a null check follows. I split the lookup so that the null check is actually reached and the action can still finish. The test destroys the child, runs a fade-in cutscene, and checks that the trigger is no longer executing and that no exception was seen. I also reset currentMessageWaitTime when a message begins, so a leftover hold time from one message does not shorten the next.